In the small town, looking at the friend lights up the crosshair, but pressing E on them does nothing. This means the player can never hand over what they have brought and finish the game. Pressing E on the friend should present to them and complete the story: the task text should read "Game Completed", the friend should stop being usable, the bomb trigger should turn on, and the player's hands should go back to the empty slot.

The crosshair check in Toggler's update raycasts 2 units. It sets isToggler for a long list of tags and components, and "Friend" is in that list. The E-press handlers below use the same reach, but none of them checks for "Friend". The comment above the crosshair list says this outright: both "ForTruck" and "Friend" light the crosshair but have no handler on E. So the gap is just the missing handler, not the raycast or the tag.

I'll add a "Friend" branch next to the others, after the Food check. It calls PresentToFriend on the Tasks component that gameScripts already holds. All the end-of-game work belongs in Tasks, since that class owns task1text, friend and bombTrigger: setting the text, untagging the friend, turning on the bomb trigger and resetting the weapon. Toggler only forwards the press. PresentToFriend probably still needs to be written or checked in Tasks. Once it untags the friend, the new "Friend" branch stops matching, so repeat presses are ignored for free. The comment then has to name only "ForTruck" as lighting the crosshair without an E handler. A test should load SmallTown, give the player weapon 2, and use the friend. It should then assert the "Game Completed" text, the "Untagged" tag, the active bomb trigger, and CurrWeaponNum back at 0.